The past-postings event override no longer builds against the current common library and data view API. The calls that restrict what a user can see pass named arguments the constraint method no longer accepts. The timesheet check for hours-and-minutes mode refers to a time-posting-units value the company enum no longer has. The override should compile again and behave as before: expenses are limited by the user's role and expense authority, postings are limited to the user's own, and past timesheets show the right column set in hours-and-minutes mode.

Today, for role "9" the override calls AddSqlConstraint on the data view to limit rows to those whose [ExpenseAuthority] equals the current TallyPro user's number. For role "5" it does the same but also excludes rows where [Employee] is the user. In "PostPast", anyone who is not exempt is limited to their own [Employee] rows. All of these use the constraint id "RestrictPastPostings". In "TsPast" it compares CurrentTpCompany.TimePostingUnits to TimePostingUnitsEnum.MINUTES to decide whether the decimal Hours columns or the subtotal variants are shown, checking each column for Nothing across the loop from 1 to 7.

Both failures are naming problems against the library. VB named arguments must match the parameter names exactly. The constraint method's parameters are now SqlConstraint and ConstraintID, not s and strId. The enum member for hours-and-minutes entry is now AsHoursAndMinutes. The dashboard and the totals code are moving to that same member from their own older names, so I will use it here too. I am probably right that it means the same mode the comment here calls "minutes mode", but I will confirm that against the enum.

I could switch the constraint calls to positional arguments so a later rename does not break them. But that hides which string is the SQL and which is the id, and a swapped order would still compile because both are strings. I would rather keep the named form under the new names. The SQL text, the role checks and the shared "RestrictPastPostings" id stay exactly as they are, so behaviour does not move. The per-column Nothing checks in the TsPast loop also stay.

Other callers of AddSqlConstraint and other users of the old enum names probably need the same treatment. A project-wide search should catch them, and the build will point at any left over. Tests should pin down four things. A role "9" user sees only rows where they are the expense authority. A role "5" user also loses their own rows. A non-exempt "PostPast" user sees only their own postings. A company set to hours-and-minutes gets the hours-and-minutes columns in "TsPast" rather than the decimal ones.